Assigning a CAE to an electronic invoice does not work. When the assignment program runs for a company, date and invoice number, the invoice row never receives its series, document number, CAE range, authorization number or dates, and nothing is recorded when no range is available. Instead, the invoice should be read by its key and then written back with all those fields, storing NULL where a value is missing. Two invoices drawn from the same range should get consecutive numbers, and a used-up or expired range should leave the error "No existe CAE disponible" on the invoice.

Right now the cursor list makes both entries update cursors, so the statement that should fetch the invoice is not run as a query. The fetch results that the rest of the program relies on are probably never populated. In setParameters there is no case 0, so that statement gets no parameters at all. Case 1 binds only three values: parameter 12 from parms[22], 13 from parms[23] and 14 from parms[24]. Parameter 12 is bound with SetParameterDatetime and a cast to DateTime, but parms[22] holds the first key part, which is a long, so that cast probably throws. The eleven value columns in parms[0..21] are never bound, so even a successful update would write nothing useful.

The fix follows the layout already described in the doc comment. Cursor 0 becomes a ForEachCursor, and its three key parameters are bound as long, datetime and long, matching the company, date and invoice key. For cursor 1, each of the eleven flag/value pairs binds SetParameterNull when its flag is true. Otherwise it binds the value with the type of its column: string, int, long, or datetime for the four date fields in the last pairs. The key then binds 12 as a long, with 13 and 14 as before. I am keeping the parms layout and the cursor order as they are rather than reshaping the statements, because the generated caller already builds arrays in this shape and the rest of the file probably indexes the cursors by position.

Edge cases: a flag set to true must produce a real NULL rather than a default value. The error field needs this so that it ends up null after a successful assignment, and the signature timestamp and summary date need it so that they stay null on the "ER" path. The casts have to match what the caller actually puts into each slot, or the call throws at runtime. I still need to check the caller and the cursor SQL definitions so that the parameter order matches the column order in the UPDATE.

Tests should run the program against a small database. Two invoices assigned from one range should get 100 and 101, with the range's CAEUltimoNro left at 101, and the series, range bounds, authorization number and dates written, with a null error. A range that is used up or expired should leave "No existe CAE disponible" with state "ER".